A sprite whose animation tag plays back and forth over a single frame does not reliably hold that frame. Once the animation starts ticking, such a one-frame clip should still show its frame as a normal quad, like any other one-module clip.

The existing test, OneModuleClipBuildsAQuad, checks the player sprite and the oil sprite right after StartRun. It asserts a four-vertex mesh, but no animation tag is in play. The back-and-forth mode probably derives its cycle length from the frame count, something like twice the count minus one. With one frame that length becomes zero or degenerate, so advancing the tick can divide by zero or step to a frame index that does not exist, and the mesh is lost. I want the frame-advance code itself to treat a one-frame ping-pong as a hold. Rewriting tags when resources load would miss tags changed at runtime, and it would hide the fault rather than fix it. Other modes and step sizes need the same one-frame check.

For the test, I take the oil sprite's loaded resource through AF_STM.I.GetResource_Sprite. I set the first tick's TagFRAME on the first layer to 3001001, which means mode 3, one frame, step 1. Then I run two host frames so the tag is actually stepped. After that, the oil sprite and the player sprite must both still have a four-vertex mesh.